The UserTaskStatus members after Unassigned (AwaitingAcceptance through NotStarted) have no key, so any enum-to-key lookup fails for them. Each should get a key that continues the existing steps of ten, so tasks in those states can be saved and shown correctly.

UserTaskStatus gives its documented members keys through EnumValueData, in steps of ten in declaration order, ending with Unassigned at "50". The trailing members AwaitingAcceptance = 51 through NotStarted = 55 carry no attribute, so code that converts through the attribute probably gets nothing for them. Falling back on the integer value is tempting, but it would give "51" to "55", which breaks the step pattern. Related enums in this change, such as CrewMemoType, are also documented as converting through the attribute and never through the integer. So I continue the pattern: "60", "70", "80", "90", "100". I leave the integer values alone, since other code may already store or compare them.

The member values and keys now differ for these five members. I'll note that in the summary so nobody assumes key equals value. A test should check that each trailing member converts to its stepped key, especially NotStarted to "100", and that the earlier members keep their keys. The sibling enums receive the same kind of fix alongside this one.